The sync-log data methods that delete or update rows in HRMS_SYNCLOG each store the result of ExecuteNonQuery in a local `_rows_affected` variable and then return it on the next line. That adds noise without purpose. Tidy these methods so they return the row count directly, with no change to the SQL they run or to what callers receive.

Right now the delete method, which takes the sync ID from the envelope, and the update methods, including UpdateSyncLog(IEnvelope), all follow the same shape. They build the SQL, create a Database through DatabaseFactory.CreateDatabase(), assign ExecuteNonQuery's int result to `_rows_affected`, and return that variable. Nothing reads or changes the local in between, so it is only an extra name. I'll return the ExecuteNonQuery call directly. The same tidy-up is happening in the other data classes: a similar HSL_Isyncid update, and the ExecuteScalar and ExecuteDataSet helpers. So this file should match them, not keep a different style.

I'm deliberately leaving everything else alone. The SQL text, the quote doubling through Replace and EscapeText, the unquoted HSL_Isyncid in UpdateSyncLog, and the database creation all stay exactly as they are. That keeps the change purely mechanical and easy to review. Behaviour should not change. The same int comes back, and any exception from CreateDatabase or ExecuteNonQuery still propagates to the caller the same way, because nothing sat between the call and the return. A test should check that each method still returns the affected-row count, for example 1 for a matching sync ID and 0 for one that doesn't exist, and that the stored values are unchanged after an update. No callers need to change, since the signatures and return types stay the same.